The device type for terminals that only record attendance is named in Spanish ("Reloj", clock) in the device-type enumeration. The name says nothing about what makes the type special: it has no access slots and only offers access yes or no. Code that checks for this type, such as the access-profile grid and the new punch-download tests, reads poorly and is easy to misread. We want the member named for what it means, an attendance-only terminal, and used that way everywhere. The stored numeric value and the profile grid's behaviour must not change.

The profile access grid checks for this device type in four places. It compares db.GetInt("TipoTerminal") against it while filling the rows. It compares db.GetInt("Tipo") against it in the second fill path. Both cases relabel an access key to Miscelanea.HasAccess and keep the slot cells disabled. The grid also compares the DeviceType stored in each row's Tag in two places. When the edited access type changes, it skips resetting the slot cells for this type. When it builds the access-type combo editor, only other types get the full no-access, groups and schedules list. All four checks name DeviceType.Reloj, so once the enum member becomes AttendanceOnly this file no longer compiles and has to follow.

I'm renaming rather than adding a second enum member that points at the same value. Two names for one value would leave readers unsure which one to use. The new tests already write DeviceType.AttendanceOnly when inserting a terminal. The key edge case is persistence. Terminal types are stored as integers in TERMINALES.Tipo, and the row Tag is just a cast of that integer. The enum's numeric value must therefore stay exactly as it is, or existing databases would silently switch terminals to another type. I still need to check the enum definition to confirm only the identifier changes. I also need to search the whole solution, including tests and any reflection or string-based lookups of the member name, for remaining uses of the old name.

Nothing else in this grid should change; the conditions keep the same shape and comparison direction. A test should pin the behaviour for a terminal stored with this type. Its access-type editor should offer only the yes/no choices. An existing key should display as plain access with the slot cells disabled. Changing its access type should not reset the slots. Any other terminal type should keep the full list and the slot reset.